The filter criterion keys used by the search queries are named inconsistently. Some keys that select a record carry an "ID" suffix and others do not. Related keys are spelled differently, for example "Kundennummer" beside "IdFremdsystem" or "Stammdatenstatus". A few keys also hide what they mean, such as the one that restricts results to the logged-in employee. Callers have to guess the right name, and the pairs of keys for the same thing and its opposite do not line up. The keys should follow one naming scheme across all query methods, and every filter should keep returning exactly what it returns today.

Each query method here starts from an IQueryable over one table. It reads optional values from pFilterkriterien through LiefereWert, keyed by a FilterkriteriumArt member, and adds Where clauses only for values that are present. The filtering logic is fine. What is wrong is the set of keys. Some carry an ID suffix (VerbindungID, VerbindungstypIDUngleich, ERechnungsdefinitionID), some use long forms (Kundennummer, Telefonnummer), and casing varies (IdFremdsystem, Stammdatenstatus). AktuellerMitarbeiter also reads like a flag, but it actually carries the employee ID of the current user.

The enum members are being renamed to one scheme. A key names the thing it selects, with no ID suffix (Verbindung, Verbindungstyp, ERechnungsdefinition), and its negated form gets the Ungleich suffix (VerbindungUngleich, VerbindungstypUngleich). Abbreviations are spelled the same way everywhere (KundenNr, TelefonNr, IDFremdsystem, StammdatenStatus). The current-user key becomes MitarbeiterIstAktuellerBenutzer, and the active-only switch for links becomes VerbindungNurAktive, which matches its "only true filters" behaviour. Because the enum changes, every call site has to move with it, or the build breaks. So in this file I only swap the key names and leave every Where clause, every type argument and every default alone.

I could keep the old names as duplicate enum members pointing at the same values, but that leaves two spellings for each key and brings the guessing right back. A clean rename lets the compiler find every caller. One thing still needs a look: whether FilterkriteriumArt values ever travel between client and server, or get stored, by name rather than by number. If they do, the client side has to change at the same time.

There are edge cases in the Verbindung query. I leave VerbindungVonID, VerbindungNachID and VerbindungVonOderNachID as they are, because each one really is a record ID that is paired with a class key. Only the class halves lose the ID suffix. The pairing rule stays the same: the ID and the class filter only when both are given, and in the either-end match each side checks its ID and class together. The value types also stay as they are. The employee keys still read int?, the link and link-type keys read Guid?, and KundenNr and IDFremdsystem are still compared case-insensitively as strings.

Other query files need the same treatment: the booking, text template and language queries, and the organisation, project and invoice print definition queries. There the renames also touch keys such as MitarbeiterID, TextvorlageID, SpracheID and OrganisationID. One case to watch is the generic IDUngleich key in the project query, which becomes ProjektUngleich. Any caller that builds those criteria has to be updated to the new names too. That probably includes the client-side filter builders, and I need to search the whole solution for the old names.

Tests should check that each renamed key still drives the same filter. Setting Verbindung should return only that link, and VerbindungUngleich should exclude it. VerbindungVonID without VerbindungVonKlasse should be ignored. VerbindungNurAktive set to false should return active and inactive links alike. StammdatenStatus should still narrow link types. MitarbeiterIstAktuellerBenutzer should restrict the employee-based queries. KundenNr should match regardless of case, and TelefonNr should still match after spaces and parentheses are removed.